Editing a manager on the employee screen and saving drops the manager flag: the employee comes back as a regular staff member. Opening and saving an employee should keep their manager status, so managers do not quietly lose their standing.

When an employee is opened for editing, the code builds a new view object by copying fields one by one: Type, SSN, Locked, ByHour, Password (decrypted), the bonus and salary percentages, and so on. Manager is not in that list, so the copy defaults it to false. Save then writes the copy back, and the flag is lost. The fix is to copy Manager next to ByHour. Another employee form builds the same object from emp and has the same gap, so I am fixing it there too. Any other place that builds this view by hand probably needs the same check.

While I am here, I am changing the role reset on _employeePending from the Each helper to List's own ForEach. That way the assignment of RoleIDs runs through the standard method and does not depend on how that helper is defined. A test should open an existing manager, change an unrelated field, save, and check that the stored employee still has Manager set.